After a rollback in the member, recharge, package and checkout forms, the member's business lock is released by a check and dialog copied into each form, and the copies no longer agree. Release should follow one consistent rule everywhere, so locks behave predictably after failures.

Right now, every failure path that calls BaseProcess.RollBackTrans carries its own copy of the unlock step. Most of them check only !IsSingleClient and then show new FrmBizUnlock(mi) modally. The checkout forms also check that mi is non-null and that MemberName is not empty, and one of them wraps this in a private ReleaseBizLock helper. In this file there are two such copies, one in the catch and one in the else branch. Because the checks differ, a null mi could probably reach the constructor in the forms that skip the member check.

I'll add a static FrmBizUnlock.ReleaseAfterRollBack(owner, mi) and call it from every rollback site, then delete ReleaseBizLock. I'm not promoting that private helper, because it belongs to one form and the others can't reach it. The shared method should apply the null, empty-name and single-client guards together. Tests should pin down that no dialog opens for a single client, a null mi or an empty MemberName.